In the prototype screen, the Granny object reloads "PrototypeScreenScene" whenever it is destroyed, including when the scene unloads or the app quits. Only a collision death should restart the prototype. Leaving the scene or quitting should never trigger a reload.

Today `OnDestroy` in `PrototypeScreenGranny` calls `SceneManager.LoadScene("PrototypeScreenScene")` unconditionally. The intent is that a collision restarts the prototype: the collision handler pushes the child rigidbodies apart and calls `Destroy(this.gameObject, 1.0f)`. But Unity also runs `OnDestroy` when the scene is unloaded, including by that same reload, and when the application quits. So any teardown asks for another load. That can fire during shutdown or while switching scenes.

The cause is that `OnDestroy` cannot tell why it is running. I'll record the reason myself with a private `isDead` field. I set it in the collision branch right before the delayed `Destroy`, and `OnDestroy` reloads only when it is set. I'm choosing this over moving the reload into the collision handler because the reload has to wait for the one-second break-apart to play out. A check like `OnApplicationQuit` would only cover quitting, not scene unloads.

A test should pin down two things. A collision still reloads the scene after the delay. Unloading the scene, or quitting without a collision, does not reload it.